The keyboard hook's modifier handling is hard to read. The locals that hold the Ctrl, Shift and Alt state carry a stray "2" suffix (ctrl2, shift2, alt2). That makes a reader wonder whether some other ctrl, shift or alt value exists that these differ from. I want them named plainly, with no change at all in how keys are routed or passed through. That includes the AltGr pass-through.

In the hook callback I read the Ctrl, Shift and Alt states once into ctrl2, shift2 and alt2. They do two jobs: the AltGr check, where Ctrl+Alt with the right Alt down is let through if ChordTypesChar says the chord types a character on the current layout, and the later Router.Route call. The suffix implies an earlier or competing set of modifier values, and that makes the code harder to trust. This is part of a wider naming and cast cleanup in the add-in. Elsewhere an unused ComIAdvise alias goes, lock_ becomes prevLock, and Router builds its Mods mask from the enum members.

The fix is a plain rename to ctrl, shift and alt. Before I do it, I need to confirm that no other local or field with those names is in scope in this method, because a clash would either fail to compile or silently shadow something. Rereading the modifiers just before Route would also work, but it would read key state twice for no gain. Behaviour should not change, so a test only needs to pin down that AltGr characters still pass through and that modifier chords still route or fall through to CallNextHookEx as before.